When sending booking invites fails, the booking flow still carries on as if the invites went out, whether the call throws or returns an unsuccessful status. Users should stay on the invite screen with the loader dismissed, so they can see it didn't work and try again.

Right now the invite step builds the model, awaits `_bookingRemoteService.MakeBookingInvites(_centreCode, model)` and ignores the result. An exception is caught, reported through `_telemetryService.TrackError` and then swallowed. Either way, execution falls through to the code after the try/catch, which passes `Contacts` back to the booking screen as though the invites succeeded. A non-success response is not an exception, so the catch block does nothing for it.

I'll capture the response and check `IsSuccessful`. On failure, and also inside the catch, I'll call `HideLoader(false)` and return early so the screen stays put. Both failure paths should behave the same way, and the comment should say so. I'm assuming `HideLoader(false)` is the right "stay here" variant, but its meaning still needs checking. Tests should cover three cases. An unsuccessful response must not navigate back and must hide the loader. A thrown exception must not navigate back and must still track the error. A successful response must still return the contacts.